The print-settings form uses names that say nothing about what they hold. The shared base helper, which saves the receipt options and reloads the chosen remark, is a field called `MyClass`. That name sounds like a type, not an instance. The "IsPrintUid" value read from and written to Set.INI sits in a local called just `str`, in both the load handler and the save path. Readers have to trace each use to learn what these hold. I'd like them renamed to say what they are, with no change in behaviour, so the form is easier to maintain.

The form keeps one private `POS.Class.Base` field. The save handler uses it to call `SaveData` with the changed DataSet and a select limited to the current shop's `t_PosPrint` rows. The remark dialog callback uses it to call `GetDs` and re-query `t_PosPrintRemark` by `F_Order`. The field's name, `MyClass`, reads like a class name, not an instance. I'm renaming it to `myBase`, which is camelCase like a private field and says it is the Base helper. Separately, the save path builds a "0"/"1" string from `chkBoxOpertor.Checked` and writes it to the "IsPrintUid" key in Set.INI. `frmNoCtrlPrint_Load` reads the same key and ticks the box only when the value is "1". Both use a local named `str`, which hides that it carries the print-by-number flag.

This is a pure rename, so the logic stays the same. The INI section, key, file path and values keep their current literals. So do the SQL strings, the quote escaping of `SysVar.sShopID`, and the -1 failure check on the save result. I'm calling the flag local `strPrintUid` after the INI key, so a search for "PrintUid" finds both the storage and the variable. I'm leaving the neighbouring `Result` local and `strSqlB` field alone, to keep this change narrow.

The field is private, so other files can't depend on it. Still, I need to check that every `MyClass` reference inside this class is updated, including any I don't touch directly. Any missed one will fail to compile, so a clean build is the main check. There is no behaviour to pin down beyond a quick round trip. Tick the box, save, reopen the form, and confirm it comes back ticked. Also confirm a saved remark still reloads after the dialog closes.